The repository tests build each repository themselves, by newing up the concrete class, and need a special helper to get the decorated workflow repository. So they skip the production wiring and decorators. Tests should get repositories by interface, the way the application resolves them.

Right now each test calls host.Create<UserRepository>() or host.Create<AuthTokenRepository>() and assigns the result to an interface variable. That constructs the concrete type directly, so whatever the container registers for IUserRepository or IAuthTokenRepository, including any decorators, is never exercised. The workflow tests show the problem most clearly: they need CreateDecoratedWorkflowRepository to rebuild the decoration by hand. I want every test to resolve through the same registrations as production, so I switch to host.Get<IUserRepository>() and host.Get<IAuthTokenRepository>(), and do the same in the sibling test classes.

Get probably returns services scoped to the current tenant flow. That makes the telemetry test that opens a second tenant need care. If it resolves inline, it could overwrite this test's ambient tenant. So it should run inside Task.Run on its own flow. The tests still check the same behaviour: tutorial flags, token expiry, and collector isolation across tenants.